The process runner in App.Authentication is presented as a password verifier, but all it does is run an arbitrary command with a timeout and capture its output. The misleading naming confuses readers and callers. Its name, and its parameter names, should describe what it actually does.

ProcessRunner implements IPasswordVerifier through a method TryVerify(fileName, args, waitMilliseconds, out output). It starts a Process with redirected stdout and stdin, reads stdout asynchronously, drains stderr, and waits up to waitMilliseconds before killing the process. Nothing in it verifies a password. It is a generic command runner, so the interface and method names describe the wrong thing. I will introduce a command-runner interface with a TryRun method, implement it here, and rename the parameters to arguments and timeoutMilliseconds so the signature explains itself. The process behaviour stays as it is. A plain rename is enough; I am not adding a separate verifier wrapper.

Every place that consumes IPasswordVerifier or calls TryVerify probably needs updating, including DI registrations, and the old interface file likely goes away. I still need to search for those uses. The tests in HelperTests should just switch to TryRun and keep covering captured output (including large preceding stderr), the timeout returning false with empty output, and a missing command returning false.